Each item test class carries its own private copies of the same touch and lookup helpers: counting items by id, tapping at a point, dragging an item and dropping it, holding a finger in place, releasing, and reading a sprite name. The copies have drifted. They wait different numbers of frames and move the finger in different ways, so the same gesture behaves differently from class to class. I want these test classes to use one shared set of gestures and lookups, so that a gesture means the same thing everywhere and tests are shorter to write and read.

This class defines private static helpers. Count walks Singleton<Scene>.Instance.items and counts matches on itemData.id. Tap sends Began, runs one Host.Frame, sends Ended and then runs five frames. Drag calls game.Drag and waits forty frames. Hold presses, runs one frame, moves in six lerped steps of one frame each and then waits the given number of frames. Release sends Ended and waits forty frames. MouthSprite reads the SpriteRenderer name by hand. The other item test classes have their own versions of the same helpers with different waits and motion: one Tap there waits three frames, one Hold moves through a midpoint, and another takes params Vector2[]. That drift is the real problem. A test tuned against one class's Hold does not carry over to another.

GameRun already offers Drop and Tap by name, and the test classes pull in its statics with using static Game.Tests.GameRun. So the natural home for the gestures is GameRun itself. I'll delete the local helpers and call game.Drop, game.Tap(x, y), game.Hold(x1, y1, x2, y2, frames) and game.Release(x, y). Count and a Sprite that takes a Transform come in through the static import. MouthSprite keeps its search for the character with x above 100, but it reads the name through Sprite(item.model.Find(...)). Another way would be to keep thin local wrappers that forward to the shared ones. That would leave the duplication in place and hide which timing is in use, so I'm not doing it.

Timing is the subtle part. Hold here takes Vector2 points and spends seven frames getting to the target before the hold count starts. The shared Hold takes plain floats and probably reaches the target in fewer frames. To keep the same total time at the target, I'll add five frames to every hold: 10 becomes 15, 40 becomes 45, 20 becomes 25, 5 becomes 10, 125 becomes 130 and 95 becomes 100. These counts matter. The tooth displayer must run long enough to blink and complete Game2, and the test tubes must pour long enough to fill blue to 1 and leave red under 0.6. The thermometer in the mouth must read between 36 and 42. MOUTH stays a Vector2 constant, and I'll pass MOUTH.x and MOUTH.y.

Drop replaces Drag with its forty-frame settle. Whatever settle Drop uses, it has to cover the stretcher, the suitcase, the swing and the touchmove checks. The sprinkler check keeps its existing game.Frames(260) after its tap. Release also has to settle long enough for the stethoscope and tooth tool to return to their holders before the parentItem and position asserts run. If a return animation is slower than the shared Release waits, I'll add explicit Frames calls rather than quietly change the shared helper.

The other item classes get the same treatment, as the overview says. Their private Tap, Drag, Hold, Count and Sprite helpers go, and so do the now unused using lines for Game.Core and Game.Main.View. Where a class had a Restart helper, it becomes game.Restart() followed by its own ScrollTo. Sprite("photo1", "") has to become Sprite("photo1", null) to match the shared signature. Anything using the Count(text, part) overload still needs a look to confirm a shared equivalent exists.

Every test in this class asserts on behaviour rather than on gesture internals, so the suite itself pins down the change. Each test should still pass unchanged apart from the frame counts. The timing-sensitive ones to watch are the tooth tool and displayer, the test tubes, the thermometer and the stethoscope heartbeat sound. No test should show "[error]" in game.Output, which the sun test already asserts.